PAP User-Password hiding does not always match RFC 2865. The MD5 input is built by turning raw bytes (the request authenticator and previous hidden blocks) into text and back using the platform default encoding. Bytes that encoding cannot round-trip get changed. The output then depends on the runtime and random authenticator bytes, and other RADIUS peers may reject it. The hidden bytes should always match the RFC.

Today the hiding and unhiding code builds each MD5 key by concatenating sharedSecret with Encoding.Default.GetString of the authenticator or the 16-byte previous block, then hashes Encoding.Default.GetBytes of that string. Where Default is UTF-8, any byte of 0x80 or above is probably not preserved through that round trip, so the hashed bytes are not the raw ones. The existing test still passes because DecryptPAP_PW makes the same mistake as the hiding side, and a round-trip check cannot catch a fault both sides share. The trimmed and fallback results are also decoded with Default.

Rewriting everything on byte arrays would be cleaner. The smallest fix that keeps the current string-based shape is to use code page 28591, Latin-1, which maps each byte 0–255 to one char and back unchanged. ASCII is no good because it replaces high bytes. I'll switch every Default use in these paths, including the final password decode. Non-ASCII secrets or passwords will now be read as Latin-1, which probably needs a look.

The test should compare the hidden bytes to an independent RFC 2865 computation done purely on bytes, with MD5 over secret plus chain, zero padding to a multiple of 16, and the chain taken from the hidden block. It should use a password longer than 16 characters so the chaining runs.